The digging spot for a treasure dig is sometimes on a blocked cell of the current map, so the player cannot walk there and the dig fails. When that happens, players should be sent to a walkable spot close to the target instead.

Right now the map module has no step that adjusts a dig target: the point is used exactly as given. Only the map that is loaded has walkability data in MapParser, so I can only correct points on the current map (MapParser.Instance.MapId). For any other map, or for a point where isCanMove already passes, I return the point unchanged. Otherwise I search square rings of radius 1 to 3 around it, in whole-unit steps on x and z, keep the original y, and return the first walkable cell.

This picks the first walkable cell in scan order within the smallest ring that has one. It is not strictly the Euclidean-nearest cell. Each ring also re-checks the inner cells, which is cheap and keeps the loop simple. If nothing within 3 units is walkable, I fall back to the original point rather than invent a far-off one.

The places that start a dig probably still need to call this helper. I need to check them.

Tests should cover four cases: a walkable point comes back unchanged, a point on another map comes back unchanged, a blocked point with a walkable neighbour one unit away moves there, and a fully blocked area returns the input.